Mid-dialog offer/answer over re-INVITE does not close out properly. When a peer sends a re-INVITE without SDP and we put our offer in the 200, the answer that arrives in the ACK is ignored. When the peer's re-INVITE does carry an offer, our 200 answers it, but the ACK that confirms that 200 does nothing, so the negotiation is never finished and the audio state is not refreshed. Both cases should be handled. Separately, code reads the CSeq sequence number under several different names, and it should read it under one name everywhere.

The in-dialog handler treats re-INVITE and UPDATE the same way for SDP exchange, except that UPDATE skips the stale-CSeq check and is not followed by an ACK. For a re-INVITE without an offer, it asks the media session for an offer, sends a 200 carrying that SDP with Allow, and calls AwaitAck so the answer can arrive in the ACK. OnAck, though, returns at once unless PendingOfferIn200 is set, and nothing on that send path sets it. So the ACK's answer is dropped and the media keeps whatever state it had before. The fix is to set PendingOfferIn200 = true right after Send(r) and before AwaitAck(c, gen). The later OnAck code, which clears the flag and applies the answer, then runs as its comments describe.

The second case is a re-INVITE that carries an offer. We answer through CreateAnswerAsync and send the answer in the 200. The exchange should end only when the peer ACKs that 200. Reusing PendingOfferIn200 for this would be wrong, because that flag means "the ACK will bring SDP to apply". So CallLeg gets a separate AwaitingAck flag. When OnAck sees it set, it clears it. If no offer of ours is pending, it calls FinishNegotiation and PushAudioState. I place this check before the early return on PendingOfferIn200, so it runs even when there is no answer to read. I still need to check where AwaitingAck gets set on the answer path, and whether AwaitAck's timeout clears it. If it is never set, this branch never runs. If it stays set after a timeout, a later ACK could finish a negotiation that has already been superseded.

Edge cases. An ACK that arrives when neither flag is set must still do nothing. An ACK after a call has ended, or after NegGen has moved on, must not push stale audio state. The generation checks inside the callbacks handle the send side, but OnAck does not check the generation, so keeping both flags per leg and clearing them on the first ACK matters. If both flags were somehow set together, the PendingOfferIn200 path should win. The condition I wrote makes that so, because FinishNegotiation is skipped when an offer is pending and the answer handling below it takes over.

CreateAnswerAsync now takes a second argument. On this in-dialog path I pass false, since it answers a mid-call offer and not an early one. The other callers of that method need the same review, so each one passes its value on purpose and does not fall back on a default.

The rest is mechanical. The CSeq value is read as .seq here, as .Seq in the ACK builder for non-2xx responses, and as .Num in the transaction layer. I am unifying all of these on CSeq.Number. In this file that covers the subscription refresh that raises Cseq, the stored RemoteCseq when a new INVITE arrives, the stale-CSeq check that returns 500 for a re-INVITE and exempts UPDATE, and the CSeq line in CANCEL. The transaction layer builds its ACK keys and 2xx retransmission keys from the same value, so all readers must agree. Otherwise an ACK would not match its pending 2xx, and the 2xx retransmission would not stop. The compiler will flag any reader I miss.

Tests should cover three cases. In the first, a re-INVITE without SDP gets a 200 containing an offer, and the ACK's SDP reaches the media session as an answer. In the second, a re-INVITE with SDP gets an answered 200, and the ACK then triggers exactly one finish and one audio push. In the third, a stray ACK with neither flag set changes nothing. A regression check should also confirm that an ACK for a sent 2xx still cancels its retransmission under the renamed key.